The helper methods that look up the sample folder, the VB sample folder, the product name and the product info helper each store their result in a throwaway local variable only to return it on the next line. This noise should be cleaned up so the methods read directly, with no change in behavior.

Right now GetSampleFolder, GetVBFolder and GetProductName each call GetProductInfoHelper, return string.Empty when it comes back null, and otherwise put the helper's result into a local such as folder or name before returning it. GetProductInfoHelper does the same thing: it builds a ProductInfoHelper from the sample file taken from frmMain.HtmlView.Tag into a local called helper, then returns that local. None of these locals is used for anything else, so they only add lines. I plan to return each expression directly.

The null checks stay exactly as they are. That includes the early return of null when the tag is not a string, and the string.Empty fallbacks. Because of that, the edge cases come out the same. Nothing outside these methods needs to change. It is a pure refactor, so I don't need a new test. Any existing check on these values should still pass, including an empty string when no sample file is set.